Under Mono, the form data edit screen misbehaves after saving or cancelling. The Fields, function keys and ARB item grids lose their binding and reset against an empty list. They should stay bound to the current form's collections, as they do on .NET.

Today UnbindBindingSource sets a root source's DataSource to Nothing before it ends or cancels the edit. FormDataEdit unbinds the child sources first and FormDataBindingSource last, on the assumption that RaiseListChangedEvents = False keeps the children quiet. Mono's BindingSource still passes the list change on to the children, though. Detaching the root clears the DataMember of FieldsBindingSource, FunctionKeysBindingSource and ARBFieldsBindingSource, and their grids reset against an empty list. I am making the helper leave a root source bound and only call EndEdit or CancelEdit.

Mono also drops a child's DataMember when it is set while the parent has no object. So after FormDataBindingSource.DataSource = mFormDataMaint, I set the three members to "Fields", "FunctionKeys" and "ARBItems". That is more dependable than trusting the designer values. Other callers of UnbindBindingSource with isRoot true probably need a check too. A test should save and then cancel an edit, then confirm that each child source still has its DataMember and shows the object's items.